Resource expressions work only for string properties. Binding one to a property of another type, such as a Label's Font-Names, does not give a usable value. Resource values should be converted to the property's declared type, so that any control attribute can take localized text.

Today the resource helper's GetString(key) looks up the text in the current culture and always returns a string. That is fine for Text-like properties. For something like Font-Names, the target is probably a string array on FontInfo, so a bare string does not fit. The framework already knows how to turn attribute text into these types through each property's TypeConverter. I would rather reuse that than special-case arrays or enums myself. So I am adding an overload that takes the key, the declaring type and the property name. It looks the property up with TypeDescriptor.GetProperties and runs ConvertFromString on the resource text.

The expression builder probably needs to emit a call to this overload, passing the property entry's declaring type and property name. For a sub-property like Font-Names, that should be FontInfo and Names, not the control. That still needs a look. If the name is not found, the lookup gives null and the call throws, so the names passed in must be exact. A test should render a Label whose Font-Names comes from the Comment resource and check that the output contains font-family:Comment;.